In the Itaú 240-column payment files we generate, numeric fields are padded with blanks when a value is shorter than its column width. The batch trailer shows this clearly: bank code, batch code, record type, record count, total amount and the zero-filled area at 42-59 all come out with spaces. The layout expects numeric columns to be zero-filled, so short values should be padded with zeros. This must hold in the batch trailer and in the other record types that carry the same numeric fields.

In this batch trailer, every numeric property is declared with PropertyData and ComplementEnum.Brancos. That covers CodigoDoBanco (1-3), CodigoDoLote (4-4), TipoDeRegistro (8-1), QtdeTotaisRegistrosNoLote (18-6), ValorTotaisDeValores (24-18) and Zeros1 (42-18). The writer fills any shortfall with blanks. Zeros1 shows the problem most plainly. It returns a single "0" and relies on padding to fill the other columns of 42-59, so with blank padding the result is a lone zero surrounded by spaces. The record count and total are set by the caller, and any short value gets spaces where digits belong.

The fix is to switch these declarations to ComplementEnum.Zeros. I'm not changing the getters. Zeros1 already expects the padding to supply the zeros, and positions and widths stay as they are. The same pattern recurs in the batch header, the detail segments and the file trailer. CodigoDoBanco, CodigoDoLote, TipoDeRegistro, NumeroDoRegistro and the date and amount fields in segment O need the same change. I'm leaving properties that hold alphanumeric text on blanks. I still need to check that whichever side the writer pads on, zeros land where the layout wants them.

A test should write a batch trailer with a short record count and a small total. It should then assert that columns 18-23 and 24-41 hold only digits, and that columns 42-59 are eighteen zeros. A second test should cover a detail record with an empty DataVencimento or QuantidadeMoeda and check that those columns come out as zeros, not spaces. Record length must stay at 240 in both.